The anomaly detector's moving-average history is one entry too small. Slopes are probably derived from consecutive moving averages, so with N averages kept, only N−1 slopes can be produced, and the slope list never fills to the configured DataPointsCount. The moving-average history should hold enough entries to yield a full set of slopes.

Both constructors of AnomalyDetector create _slopes and _movingAverages as ManagedList<AnomalyDetectionDataPoint> with the same capacity, DataPointsCount. The default constructor sets it to 10, and the other takes it as a parameter. I infer, and still need to confirm in DetectTrendChange, that each slope comes from the difference between two neighbouring moving averages. If so, a bounded list of N averages only ever gives N−1 differences, and the slope window stays one short of what the caller asked for. I also need to confirm that ManagedList's constructor argument really is a capacity that drops old entries.

The fix is to give _movingAverages a capacity of DataPointsCount + 1 in both constructors and leave _slopes at DataPointsCount. That keeps DataPointsCount meaning "number of slopes" and avoids shrinking the slope window instead. A test should feed more than DataPointsCount + 1 points and check that the slope list fills to exactly DataPointsCount. It should also check that the oldest moving average is dropped once the list goes past DataPointsCount + 1.